Dropbox downloads go wrong in two ways. When the local target file cannot be opened because access is denied, the error bypasses the existing handling for local-file failures. Also, response JSON is decoded as ASCII, so non-ASCII characters such as accented file names come out garbled. Both should work correctly.

The download path wraps opening and writing the local file, and reading the stream, in a catch for IOException only. When the user picks a read-only location or a file they cannot write, the framework throws UnauthorizedAccessException instead, which is not an IOException. So it skips the handler that marshals back onto the UI thread through control.Invoke, and probably goes unhandled. I'd rather not catch Exception broadly, because that would also swallow programming errors. So I'll use an exception filter that matches these two types and their subclasses and keeps the same body, and I'll update the comment to say access denied is covered.

Separately, ProcessResponseData builds its StreamReader with Encoding.ASCII, so any non-ASCII byte in the JSON becomes '?'. The JSON should be decoded as UTF-8, so I'll switch to Encoding.UTF8 and fix the comment. Tests should check that a denied local path reaches the error callback, and that a UTF-8 body with accented characters round-trips intact.